In PlayerData.IfDecoMaxLevel, the decoration's current level is held in a local named `save`. That name reads like a save-data object and not an upgrade count, so the max-level comparison is harder to follow. Give it a clear name, and keep the behavior exactly as it is.

IfDecoMaxLevel asks GetDecoLevelById for the decoration's level in the given world and stores it in a local called `save`. It then returns true when that value is at least the `_Decos.Count` of the deco item found through WorldSets. The comment above the return already talks about "level" counting upgrades, with max reached when it equals the number of steps. The variable name doesn't match that wording. Calling it `save` suggests a save record, so a reader might wonder whether a field of it is being compared.

I'm only renaming the local to `level`, which matches both the comment and the method it comes from. I'm leaving the `>=` comparison, the lookup chain and the comment as they are. Tightening to `==` or clamping the level would change behavior and is a separate question. Because the variable is local, nothing else in the project depends on the name. Any existing test that checks a level equal to or above the step count still returns true should pass unchanged.